The slot view code is hard to read and gives compiler warnings. A local copy in the spin loop only repeats the loop variable, and the item reset loop reads a name it never uses. Related view files have cryptic names (cc, hh, rwards, VA), pointless casts and unused locals. I want these cleaned up so the code is easier to maintain, with spin and layout behaviour unchanged.

In the spin routine, each image in `items` is first copied into a local `gob`. The code then disables the image and turns on the three dim children `dim_image1`, `dim_image2` and `dim_image3`. It also schedules a `CommonsFunc.doTweenDelay` callback at `runTime - 0.25f` that turns the dim children off and enables the image again. The copy was probably there to guard the closure against a shared loop variable. Since C# 5, though, each foreach iteration gets its own variable, so capturing `image` in the lambda already gives each callback its own item. I should confirm that the hotfix assembly is built with a compiler that uses those semantics before I rely on this. In the reset loop, `itemName` is read from `this.itemNames[i]` and never used. Dropping it is a pure cleanup, with one small catch: the index read could throw if `itemNames` had fewer than 6 entries. After the change that read is gone, so the loop no longer depends on `itemNames` at all.

The sibling views get the same treatment. Names like `cc`, `hh`, `dd`, `rwards` and `VA` become `index` (or `count`), `rewards`, `gap` and `reward`. The `(string)` casts on split results are removed, an unused `Restores_spin_time` local goes, and an `int.Parse(...ToString())` on `keep_day` is replaced by the value itself, which I still need to check is already an int. A manual spin test should show that every item dims and comes back after the delay, not just the last one, and that the items are positioned as before.